Comparing two datetimes where only one carries a fractional-seconds part gives wrong results: a timestamp with a nonzero fraction compares equal to the same timestamp without one. Ordering and equality should account for the fraction, with a missing fraction treated as zero.

Right now the comparison first checks that `DescriptorType` matches and neither side `IsNull`, otherwise it throws ORA-01870. It then sets `last` to the smaller of the two `RawData` lengths minus one and compares bytes as unsigned values up to there. Any trailing fraction bytes on the longer array are never read. So 10:00:00.5 and 10:00:00 compare equal. The biased encoding already makes byte order follow field order, negative years included, so the only flaw is where the loop stops.

I'll flip the bound so `last` takes the longer length, and update the comment to say missing bytes count as zero. The loop body then has to read an index past the end of the shorter array as zero rather than indexing out of range. I still need to check that it does.

The comparison in the other namespace has the same common-prefix logic and gets the same fix there.

Tests should pin down these cases:
- A nonzero fraction sorts above the same value with no fraction.
- A zero fraction equals a missing one.
- The ordering of negative and positive years is unchanged.
- Mismatched descriptor types or null values still throw.